When a DirectInput device state is polled on the capture thread, the movement scaling does not follow the modifier keys the user is holding. Holding Ctrl, Shift or Alt should change the scale used for that poll. For example, Ctrl should give a tenth of the normal movement and Alt ten times the normal movement, just as it does on the UI thread. Today the keys are read in a way that does not match the physical keyboard on that thread. Precise or coarse adjustment through the device therefore does not work reliably.

The state constructor reads the buttons and then calls GetModifier to pick the scale, with 100 as the default. Ctrl gives 10, Ctrl+Shift gives 1, Alt gives 1000 and Alt+Shift gives 10000. The comment says the state is built on the capture thread. GetModifier reads Control.ModifierKeys, which probably goes through the per-thread keyboard state. A worker thread that has no message queue of its own is then likely to see stale or empty modifiers, so the scale stays at 100 whatever the user holds. I want a reading of the physical key state that does not depend on the calling thread.

GetAsyncKeyState from user32 does this. A negative return means the high bit is set and the key is down. I check ControlKey, ShiftKey and Menu and turn them into the same Keys.Control, Keys.Shift and Keys.Alt flags, so the rest of GetModifier's branching is unchanged. I keep Control.ModifierKeys as the default and add an optional anyThread parameter, so other existing callers of GetModifier still get the message-synchronised view they have now. Only the capture-thread constructor passes true. Switching every caller to the async read would mix in keys pressed while the application is not focused, and the UI code probably does not expect that.

GetAsyncKeyState reports keys whichever window has focus, so the capture thread sees modifiers held even when another window is active. Left and right variants are covered by the generic virtual keys. A test should check that each combination of flags still maps to the listed values, and that Ctrl+Alt still resolves to the Ctrl values.